Several helpers in the localization code put a computed value into a local variable only to return it on the very next line, for example the change-request file path and the default data folder. This adds noise. The helpers should return their results directly, with behavior unchanged.

In this file, the method that builds the change-request path joins FileNamePrefix, an underscore, the unique id and FileNameExtension into a file name. It then combines that with DataFolder, stores the result in fullPath and returns it. The default-folder helper resolves the product data folder through IProductInfoProvider.TryGetDataFolder, falls back to Directory.GetCurrentDirectory, and combines that with FolderName into dataFolder before returning it. Neither local is used again or adds any meaning beyond the method's own purpose, so each can become a direct return of Path.Combine.

The same pattern appears in sibling localization classes: the storage-provider factory, GetFullPath, and the install-folder default. Those should be tidied the same way so the code stays consistent. The comments about falling back and the data-versus-install folder distinction are still accurate and stay. Because only temporaries disappear, existing path tests should pass untouched, including the null-fallback case.